Several factory helpers in the bitmap font display utilities (CreateRanking, CreatePoint and the win-count one) build a display and store it in a temporary `result` variable only to return it on the next line. This is needless noise. Tidy them up without changing behaviour.

CreateRanking and CreatePoint each call GetRankingStyle for the title id. They pass that style and the input string plus a suffix ("R" or "P") to Create, put the BitmapFontDisplay into a local `result`, and return it after a blank line. The method that picks a style from the class match rank ends the same way with winCount + "W", but without the blank line. The local has no other use: it is not changed, logged or checked before the return. So I can return the Create call directly. Evaluation order and the resulting object stay the same.

I am leaving the switch that picks the style, and the style lookups, alone. This is purely cosmetic, so nothing else has to change and no caller sees a difference. If there are tests, they should still confirm that each helper yields a display whose text ends in the right suffix with the expected style. Existing checks of that kind should pass unchanged.